The entity placer is out of step with the rest of the game's UI and services. Its open state is not tied to the shared window system, so other windows cannot see or close it the way they do for the room placer. It also has no working way to start placing something. A machine bought in the shop should appear as a draggable preview in the middle of the camera view. An object already in the gym should be lifted out so it can be moved, and it should keep its rotation. Whether the delete button is offered should follow the current quest and level services.

Right now `Start` gets `IsOpen` by calling `RegisterNewPanel()` on `IControlPanel`, and it subscribes so that closing the panel by any route cancels an unfinished placement. The room placer already takes its open state from `IWindowService.GetWindowStatus(WindowType.RoomPlacer)`. I want the entity placer to take its state from the same window service under its own `WindowType.EntityPlacer`. Then opening and closing it goes through the one place the other windows use. The existing subscription still does its job: a close from anywhere still cancels the placement.

The placer uses many collaborators: the gym, highlight, nav-mesh builder, sound, collision service, analytics, the `PlacementSettings`, VFX and the time controller. I'll resolve all of them once at the top of `Start` into their fields, the same way the room placer's `Start` does. That way the placement code can use the fields directly and does not go back to the locator each time. I still need to check that nothing reads these fields before `Start` runs.

The main missing piece is the entry point that begins a placement, and it has two cases. The first is a purchase, where no view is given. The preview starts with identity rotation and a cloned collision matrix, so rotating the preview never changes the entity's shared data. It appears at the middle of the camera and is a fresh instance of `VisualPrefab`. Delete is hidden, and cancel is hidden when `DisableCancelOnPurchasedObject` is set. The second is a move, where a view is given. I keep the view's rotation and rotate the collision matrix to match. Next I remove the entity from the collision service with that rotated matrix, because otherwise `CheckPlace` would flag the object as colliding with itself. I then reparent the existing visual under the placer at zero local position with the kept rotation, and give its renderers an outline width of 0.03 to mark the selection. Delete is shown unless the caller passes `cannotBeDeleted` or `DisableDeleteOnMovedObject` is set. Cancel is always shown.

Both cases end the same way. A `Draggable` on the visual moves the placer's transform, and on every drag I update `CurrentPosition` and run `CheckPlace`. I tie that subscription to the draggable so it goes away with the component. I also set the starting position, show the confirm widget and run one check straight away. Then I hide the comics bubbles, pause time and set `IsOpen` to true, so the window service knows the placer is open.

The delete-button gate currently asks `IQuestingService.ContainsTargetInActiveTasks`, and it watches `IExperienceService.Level` and `OnReturned`. I'll move it to `Quests.IQuestService` and `ILevelXPService`. What the gate really needs to know is whether the unlocking quest is already done. So if `IsQuestCompleted(DeleteButtonQuestTriggerID)` is true, delete is enabled at once. Otherwise it waits for the level subscription or for `OnQuestCompleted()` to report that ID. The level subscription itself keeps its current body, and only the service it comes from changes.

The tests should drive this the way a player would. Buying a machine from the shop should show a preview at screen centre and charge the price once the placement is confirmed. Dragging a placed object should move it in whole steps without it colliding with its own old spot. Cancelling a move should put the object back where it was. The delete button should appear on moved objects but never on purchases. Closing the window from outside while placing should cancel the placement.